In the color-by-parameter code, the local that holds the solid fill pattern is named as if it were the pattern itself, when it is the pattern's id. The FindType doc comment also says "spaces and punctuation" instead of naming the exact normalisation rules. Both should read accurately so the next maintainer isn't misled.

In the method that colors a category by a parameter value, the result of FindSolidFillId(doc) goes into a local called solidFill. That local is then passed to ColorOverride for each palette colour. The helper's own name makes clear it returns an id, not a fill pattern element, so the local's name hides what it holds. I'm renaming it to solidFillId in both places it is used. Behaviour doesn't change: the same value flows into ColorOverride, and each group's elements still get SetElementOverrides with the resulting settings.

The summary on FindType describes its second matching pass as ignoring "spaces and punctuation". I'm rewording it to "case, spaces, dashes and underscores". I still need to check FindType's normalisation helper to confirm it strips exactly those characters and compares case-insensitively, so the comment matches the code rather than the other way round. No test is needed for the rename. The only check is that the file still compiles with both uses updated.